On the review page, journal entries sometimes land in the wrong day column of the weekly grid, or fall outside it. An item should sit in the column for the day it was fetched for within the user's period. This matters because the review grid has to line up with the week being viewed.

At present the review view places each cell at 2 plus the whole days between WobPlanItem.JournalEntryDate and ViewPeriodStartDate. That only works when the journal entry carries the date it was fetched for. When an item is built with WobPlanItem.NullJournalEntry, or the entry's date differs from the loop date, the offset is wrong. The core assortment loader already knows the exact date for each item when it creates the AssortmentItem. So I want it to record the column as the days between that date and UserPeriodStartDate, in a new GridColumn property, and have the view use 2 plus GridColumn.

This depends on UserPeriodStartDate being right when the items are fetched. I also want SetPeriodLength called before SetUserDate, so the user date is applied after the period length. I should probably check whether SetUserDate derives the period start or triggers a reload, because that decides if this order is enough. A test should load a week that includes a day with no journal entry and check that every item's GridColumn matches its day offset from the period start, with the first day at column 0.